The player book's list paging and grid helpers do not sit with the rest of the player book state. `GridID.IDGridReplacement` now rebuilds the player grid by calling back into the book: `createCurrentList`, `playerBookPagerInit` and `playerBookListReplace`. Each of these must be defined exactly once across the pieces of `bookControlScript`, next to `currentDic` and the grid. Separately, the six combo button flags must be reset to true by other scripts whenever a position is opened from the position screen, but today they are private. The goal is for the player book to build cleanly and behave consistently.

In this piece of `bookControlScript`, three player book helpers handle the list paging.

`playerBookPagerInit` works out `pageMax` from `currentDic.Keys.Count` using a divisor of 60. It resets `minIndex` to 0 and `maxIndex` to 9, sets `pageNum` to 1, and moves the pager grid back to the origin.

`playerBookSetIndex` turns a page number into a ten-entry window, from `(pageNum_-1)*10` to `pageNum_*10-1`. It then moves the pager bar's `UISlider`, nudging a value of exactly 1 down to 0.999.

`playerBookGrid` waits for `GridID.IDGridReplacement` and then calls `Reposition` on the `UIGrid`.

The other piece of the class now holds the shared player book state: `currentDic`, `currentList`, `playerBookPlayerGrid` and `otherPlayerBook`. `GridID` now drives the refresh itself by calling `createCurrentList`, `playerBookPagerInit` and `playerBookListReplace(1)` on the book. That makes a second definition of these methods in this piece a conflict.

So I am taking `playerBookPagerInit`, `playerBookSetIndex` and `playerBookGrid` out of this piece. Whatever piece provides them alongside the state they touch is the one that should own them. I still need to confirm that `playerBookPagerInit` is defined exactly once in some piece, since `GridID` relies on it. I also need to check whether anything else still calls `playerBookSetIndex` or `playerBookGrid`, so the page selection path (`playerBookSelectPage`) does not lose a callee.

I considered keeping the helpers here and trimming the other piece instead. I decided against it because these helpers read fields that now live in that piece. Splitting behaviour from its state across files makes the next reader chase both.

I also considered leaving `playerBookGrid` in place as a thin wrapper. That does not work well, because `GridID` would then re-enter the book. The ordering the removed comment cared about still has to hold wherever the grid is repositioned: the ID replacement must finish before `Reposition`. Probably the caller that repositions should yield on `IDGridReplacement` directly.

The flags `nFlg`, `npFlg`, `rFlg`, `rpFlg`, `srFlg` and `srpFlg` become public. The doc comment already says they go back to true whenever a position is opened from the position screen. The code doing that reset probably sits outside this class, and it needs access. Making them public is the smallest way to give it that access without adding a reset method that nothing else would use. I will look for the caller to make sure it sets all six, not just some.

There are edge cases to watch wherever these helpers end up:
- **Page count versus window size.** The page count uses 60 per page, while the index window covers 10 per page. Those two disagree, and the pager's page count and the list window will drift apart for any list over ten entries. That needs a look.
- **Single page.** The slider formula divides by `pageMax - 1.0f`. With one page that is a division by zero, which yields a non-finite slider value.
- **Exact match to 1.** The 0.999 clamp only catches a value exactly equal to 1.

A test should open a position with more than ten players and check three things: the page count, the index window for pages 1 and 3 (0–9 and 20–29), and that the grid is repositioned only after the IDs are replaced. It should also cover a position with ten or fewer players, where `pageMax` is 1, and check that the pager bar still gets a usable value. Finally, it should confirm that all six combo flags read true after reopening a position from the position screen.